When the user panel is opened for one speaker and then quickly reopened for another, a late homepage response for the first speaker can overwrite the panel with the wrong user's data. The panel should only ever show data for the user currently being displayed.

Right now the show path calls SetUser(speaker) to display the known data at once. It then asks CSUserController.GetUserHomePage for the speaker's Uuid and passes SetUser straight in as the callback. The existing comment says SetUser guards against a callback that arrives after Hide by checking isShow. That check says nothing about whose data is arriving. If the panel is shown again for a different speaker before the first request returns, isShow is true again, and the stale result overwrites the newer user.

I'll wrap the callback in a lambda that calls SetUser only while player is still the same speaker the request was made for. It compares by reference, and player is probably assigned to speaker earlier in this method. That needs a look. Keeping the check at the call site leaves SetUser's signature and its isShow guard unchanged. The edge case is showing the same speaker twice: both responses pass the check, which is harmless. A test should open user A, then B, deliver A's response late, and assert that B's data stays.